Several routing test classes each carry their own private copy of the helper that builds a router decision reply, and the copies have drifted: the profile/shell tests omit the "understanding" field that the others send. One shared, consistent way to write decisions is wanted so the tests agree on what the model sends.

Today ProfileAndShellJobTests, ChatPaneJobTests and ChatTurnJobTests each define a private static Decision(nextAction, rest). Each serializes an anonymous object to a JsonObject, sets next_action and confidence 0.9, and writes it with UnsafeRelaxedJsonEscaping so Chinese text such as "好的。" stays readable. Two copies also set understanding to "test", but the profile/shell copy does not. That drift exists only because the code is duplicated, and it means those tests feed RouterDecisionParser a slightly different shape.

RoutingTestHost already provides QueueReplyAsync, which every caller uses, and InstallRouterModelAsync. So I'll add one public static Decision there that always sets understanding, and delete the three private copies. Every call site becomes RoutingTestHost.Decision, including ChatPaneJobTests, which uses RouterModel.InstallAsync instead of the host's install. I should probably check whether each file's System.Text.Json using is still needed afterward. The existing tests, such as the 小阳 rename prompt and the shell_command turn, should still pass now that understanding is present.